When a truck is set up as a delivery alias that loads from a stationary mixer, the scripted load list does not offer that mixer's feeding for the period if the mixer is not the base equipment. Also, when two pens on the same recipe, mixer and zone have both been dropped short, their remaining balance is not offered as a single load the way an unfed pair would be. Both situations leave operators without the load they expect and force manual workarounds. The scripter should find feedings on any equipment record and should combine short-dropped pens into one load.

Right now, when there is more than one equipment record, BuildScriptedLoadList only reads the equipment for scripts on the base equipment key. Every other script gets a fresh, empty Equipment, so the type and key tests that decide MixerIsApplicable see a blank object. A script on a stationary mixer with key 6 therefore never matches a delivery alias with LoadFromStationaryKey 6. I don't see a reason to keep the blank object. Reading each script's own record with ReadRecordByKey lets the stationary, delivery and mobile branches test the real type and key. This goes together with having alias selection copy the chosen equipment record's type into the alias type, while reserved IDs 1 to 3 keep their own type.

The second problem is in choosing the start pen. ScriptedMax is rejected as the start (UseStart) when another pen within LoadWindow with the same recipe, mixer and zone still owes feed, has nothing scheduled and is not SingleLoad. A pen that has already had drops but is short still passes that test. So when two pens are both dropped short, each one probably defers to the other, and the combined balance is never offered as one load. The test should only defer to a pen that could really start itself. That means it also has no drops yet, so I am adding DropsToPen = 0 to the condition and updating the comment to match.

For tests, I want one that receives a third script on equipment 6 and sets a delivery alias loading from stationary 6. It should check that the single scripted load is script 3. A second test credits short drops of 1500 and 1300 to pens 1 and 2 at 0.71 dry matter and expects one load of 800 as-fed. The fixture's scripted amounts need to agree with 71% dry matter, 14.2 lb out of 20, so the as-fed balance works out.